When faces are copied or pasted into another room, their Honeybee identifiers do not tell which room they belong to, so faces from different rooms can be confused or clash. Faces should be able to carry their room's identifier in front of their own, Honeybee style ("Room_1..Face_2"), and assigning it again should replace the old room part instead of stacking. Resetting identifiers should work the same way for faces, rooms, apertures, doors and sensor grids. Code working with a face should also be able to reach its aperture and door objects directly.

Right now `RenewHBObjID` on the face data builds a GUID itself. It sets `Identifier` to "Face_" plus the full GUID and `DisplayName` to "Face " plus its first five characters, then writes. Room, aperture, door and sensor grid data each repeat the same code with their own prefix. That means there is one fixed behaviour, always a brand-new ID, and no way to ask for anything gentler. I'm moving all of them onto a shared `ResetID(HBObject, prefix, option)` that takes a `NewIdOption`. `RenewHBObjID` stays as a one-line wrapper with `ForceNew`, so existing callers keep a fresh ID every time. The real work moves to `ResetHBObjID(option)`, which still calls `Write()` afterwards.

For faces that move between rooms I'm adding `AddRoomID(roomId)`. It splits the current identifier on ".." and keeps only the last segment, then puts the room ID in front. So calling it a second time swaps the room part rather than chaining prefixes. An identifier with no ".." is kept whole. Unlike the boundary-condition setter just above, which writes only the face JSON, this goes through `Write()`. I'm also exposing `ApertureObjects` and `DoorObjects` by casting the history-free ObjRefs with `as`. Any ref whose object isn't the expected type shows up as null rather than being dropped, and callers need to know that.

Tests should check three things. `AddRoomID` applied twice with different rooms leaves exactly one room prefix and the original face part. `RenewHBObjID` still gives a new "Face_" identifier each time. The two object lists match the counts of the filtered ObjRefs. The room paste path also needs to call the new reset.